getTranslation throws an invalid cast exception whenever a model's Transform is not a Transform3DGroup, for example a lone TranslateTransform3D or the default identity. It should read a single transform as well, returning its offset, or zero when it is not a translation.

Right now getTranslation hard-casts gm3d.Transform to Transform3DGroup. A model carrying a single TranslateTransform3D, or just the default identity transform, throws at that cast instead of returning a vector. The summing loop itself is fine. It adds the offsets of direct TranslateTransform3D children and skips everything else. So the only problem is how the loop gets its sequence. I switch to an "as" cast. When the result is a group, I iterate its Children. Otherwise I iterate a one-element array holding gm3d.Transform, so a lone translation contributes its offset and any other lone transform contributes nothing.

Calling ToArray on Children needs System.Linq, so I need to check the usings. A null Transform would simply fail the "is" test and yield zero. Nested groups are still skipped, as before. Tests should cover a lone TranslateTransform3D returning its offset, the default identity returning zero, and a group with two translations still summing both.